The command info gathered from the assembly shows resource identifiers in the local-name list when a command sets a localized name id, and scatters commands across their own group names. Each command's local name should be its global name, and every command should sit under the application's group, so the info matches what users type.

Right now, for every CommandMethodAttribute on a method, the global name goes into CommandsGlobal. CommandsLocal gets LocalizedNameId when it is set and the global name otherwise. The group is the attribute's GroupName, falling back to ApplicationName. LocalizedNameId is an identifier for a localized resource, not the localized command text itself, so putting it in CommandsLocal probably lists strings nobody can type. Taking group names from the attributes also produces groups that do not match the single application grouping the rest of the info assumes.

I will add cmd.GlobalName to CommandsLocal every time, and make sure ApplicationName is in CommandGroups exactly once, using the Contains check that is already there. I could try to resolve the resource id into real localized text, but nothing here can do that lookup, and the global name is always valid. Commands with different group names now all end up under one entry. A test should check that a command with a LocalizedNameId still lists its global name locally, and that CommandGroups holds only ApplicationName, with no duplicates, across several commands. Any code that reads CommandGroups and expects more than one group probably needs a look.